The water volume of one pumped unit or barrel, 125 liters, is hard-coded as a bare literal in several places: the pump loop, the pump power check, barrel filling, and the pump status text. If these copies drift apart, tanks, power draw and the UI will disagree. All of them should draw on one shared definition of the unit volume.

In the simulation loop, the pump step checks that TankRoom is at least 125 before PumpsNow and TakeUnitBeside, then calls AddWater(125). The comment there says that order matters: a unit is taken from beside the machine only once all of its water is sure to fit, so AddWater cannot refuse it. The PowerUse.Pumps branch uses the same 125 to decide whether a pump draws power. TryFillTank passes 125 to AddWater, and its comment wrongly says "units" where it means liters. The status text computes 125 * speed / 1000. Because the number is copied in each place, a change to one copy would let the room check and the amount added disagree. A unit could then be taken and refused.

I am putting the number in one place, WaterVolume.LitersPerUnit, and using it at all four sites. I am not adding a separate per-call-site constant or method, because every site means the same quantity. The "units" comment in TryFillTank becomes "liters". The existing comments still say 125 liters, which stays true as long as the constant is 125. Behaviour should stay the same. A test should check that a pump with exactly one unit of room takes a unit and fills the tank, and that a pump with one liter less takes nothing and draws no power.